Issuing a voucher through this method leaves resources behind. Each call builds its own simple data layer for ConnectionString, and that helper hands back a set of disposable objects, but nothing ever releases them. Under repeated voucher generation, connections probably pile up until the pool is exhausted or the database refuses new ones. I want each call to release everything the data layer opened when it finishes, whether the voucher is committed and returned or an exception is thrown partway through. What the method returns must not change.

Right now the method calls ProgressivesHelper.CreateSimpleDataLayer with ConnectionString, gets back an array of IDisposable through the out parameter sd, and wraps a new UnitOfWork around that data layer in a using block. That using block disposes the UnitOfWork only. The objects in sd are never touched again, so whatever the helper opened for them, probably connections, stays open after the method ends. Inside the block the method begins an explicit transaction, looks up the voucher generator and the admin user through the shared unitOfWork, calls GenerateVoucher and GenerateVoucherMovements, commits and returns the voucher.

I plan to keep the using block and put the body inside a try with a finally that walks sd and disposes each entry. That covers the normal return and every exception path, including a failure in the lookups, in GenerateVoucher or in the commit. One alternative is to dispose the array after the using block, but that line would not run when an exception is thrown, and the return sits inside the block anyway. Wrapping each entry in its own using is awkward because the helper returns an array. The finally runs before the using disposes the UnitOfWork. I need to check that disposing the data layer's objects first is acceptable to that UnitOfWork's Dispose. If it is not, the order has to change. The transaction logic, the lookups and the returned voucher all stay the same.

A test should fake the helper's disposables, or count open connections, and check that every entry in sd is disposed after a successful call and also after a call forced to throw, for example by a missing voucher generator.